The maintenance form's custom-file tab stores and reads its settings in the wrong places. The folder last used to pick a custom file, and the machine and user who last updated the secured file, go into general import-path and client-identity slots instead of settings that belong to custom files. This mixes unrelated values. Those three values should live in their own custom-file settings. Separately, "Test" on a domain's context menu opens this form's own domain-test dialog. It should open the shared domain-test dialog from the configuration control library, so both tools test domains the same way.

Today the custom-file picker opens in the folder from the file-picker's own path box. If that box is blank or not a real directory, it falls back to AppConfig.DBSettings(DBSetIndex.FileImportPath), and after that to the "This PC" shell folder. Once a file is picked, that same FileImportPath slot is overwritten with the file's parent folder, even if the copy fails later. After a successful update, My.Computer.Name and My.User.Name go into the UserClientName and UserClientNet slots. So one action overwrites three general-purpose settings that other features probably read for their own purposes.

The settings indexer is moving to a new enum, DBSettingIdx, which has slots meant for custom files: CustomFilePath, CustomFileServer and CustomFileAdmin. I'll point the fallback read, the remember-folder write and the two audit writes at those. The fallback order and the "remember even if the copy fails" behaviour stay exactly as they are. Only the storage location changes. Any other code that reads these values through the old DBSetIndex names still needs a look. If some of it expects the last custom-file folder in FileImportPath, it would quietly stop seeing updates. Keeping both in sync is possible, but it would keep the mixing this change is meant to end.

For domain testing, tsmiDomTest_Click builds f2DomTest and hands it the menu item's Tag untyped. Instead I'll construct ucAMCfg.F3TestDom. It takes a fresh ucAMCfg.ucAMCfg instance and the domain converted through Gbl.Dom2ucDom, because the library works on its own domain type. That means casting the Tag to Domain with DirectCast. If a menu item is ever tagged with anything other than a Domain or Nothing, this now throws at the cast rather than somewhere inside the dialog. The code that sets the tag should be checked to make sure it always stores a Domain.

To test this, I'd confirm three things. First, that picking a file writes its parent folder to CustomFilePath and leaves the import-path setting alone. Second, that a blank or invalid path box falls back to CustomFilePath, and then to the shell folder. Third, that a successful update records the computer and user names under CustomFileServer and CustomFileAdmin. For the domain test, the dialog should open showing the clicked domain's converted values.